Many small shared types, such as the archive request built for archive reads, the wizard screen list, the button and connection modes, device kind, layout mode, export format, column type, licence state and the result of loading a table from a file, live in a container called AppEnums. The name is misleading because the container holds more than enums: ArchiveRequest is a record with SubCommand, ArchiveType and Range, and the load result carries success flags. I want the container to have a name that fits its contents and every caller to use it. Nothing about how archives are requested or read should change.

Right now CreateArchiveRequests builds a List of AppEnums.ArchiveRequest in a fixed order. There are nine entries. Each gets a SubCommand, which is sometimes a named SUB_COMMAND member and sometimes a raw cast such as 0x1000 or 0x0080. Each also gets an ARCHIVETYPE, running from CONTROL through INTERVAL, UKTASK, F1, SPOTR, UDALOST, KALIBRACE and EV to BUD2, and a Range of default(Cas_Od_Do). The archive-reading loop takes this list when GetSubCommand() returns SUB_COMMAND.Standard. The only problem here is naming. ArchiveRequest is a mutable record, not an enum, but its type name says AppEnums.

The same container also holds ButtonId, WIZZARD, ConnectionState, LayoutMode, DeviceKind, LicenseState, ExportFormat, ColumnType and the table-load result. So the name is wrong for the container as a whole, not only for this type. I'll rename the container to ConfigTables. While I'm doing that, I'll rename LoadResult to TableResult, because what it describes is the outcome of loading a table from a file.

I could add a using alias, or leave AppEnums as a thin forwarding layer. Either way there would be two names for the same types, and new code would keep picking up the old one. The types are used directly in field declarations, method signatures and casts across many windows, so a full rename is cleaner. The compiler will flag every place I miss. In this method the change is purely the type name: the list type and each of the nine constructions move to ConfigTables.ArchiveRequest. The field assignments and their order stay exactly as they are. The doc comment about values that GetSubCommandName names but that have no request here still holds, so I'll leave it alone.

The rename also has to reach every caller. That includes the archive read path that declares the requests list, and the device wizard window, which uses WIZZARD, ButtonId and ConnectionState. The main window's DeviceVersion neighbours CurrentView and DeviceKindValue need it too, as do the export helper's ButtonId field, the three load handlers that receive the table-load result, IsLicenseValid's parameter type, the DeviceKind.Offline comparison, the ExportFormat cast in the config loader and the ColumnType default in ReadValue. The wizard builds its screen order from Enum.GetValues, which sorts by value. That means the WIZZARD member values have to move over unchanged, or the screen order will shift. The same applies to the integer casts such as (ExportFormat)1 and the licence-state value comparisons. The load handlers read the result through differently named members (THEOK, Success, IsSuccess). I'll need to confirm that the renamed result type still exposes whatever each of them uses.

A test should pin down that CreateArchiveRequests still returns nine requests, and that they come in the same order with the same SubCommand and ArchiveType pairs, including the raw values 0x1000, 0x0080, 0x0800, 0x2000 and 0x0400. It should also check that every Range equals default(Cas_Od_Do). A second check should confirm that the wizard screen sequence from Enum.GetValues matches the sequence before the rename, both for a PA17x device and for a non-PA17x device.